Editing a recipe through the edit form currently wipes out data the form never sends. After a save, the recipe loses its category, so category filtering no longer finds it, and its stored image, content type and image path are gone too. Editing a title or description should leave the owner, category, image and last-eaten data as they were.

Right now the POST Edit action in RecipeController loads the existing row with AsNoTracking, copies only Owner from it onto the bound recipe, and then calls context.Update(recipe). Update marks every property as modified. Since the form posts only Id, Title and Description, Category, Image, ImageContentType, ImageFilePath and LastEaten come through as defaults and overwrite the stored values. The fix that fits the existing pattern is to copy those fields from existingRecipe the same way Owner already is. Loading the tracked entity and setting only the posted fields would also work, but it would reshape the action more than this needs. While I'm in the controller, I'll also wrap each new AppDbContext in a using declaration so the contexts get disposed. That includes the one in the concurrency catch block.

I'll extend the existing edit test in Site004Tests to seed a Category, an Image with its content type, and an ImageFilePath. After the edit, the test checks that the category filter still lists the renamed recipe, that GetImage still returns image/png, and that the Api output still contains the image path. LastEaten is preserved but not asserted.